The template control crashes with an unhandled exception whenever the blog service cannot be reached. This happens when the control loads the list of custom pages, when a template pack is exported, and when a custom page is checked or created. Importing an HTML template file that lacks the expected sections also crashes. After an upload error, the upload callbacks show the error and then carry on as if the upload had succeeded. The user should instead get the usual localized error dialog (connection error or template error), and the control should stay usable.

Right now every synchronous `WC.DownloadString` call in this control runs without protection. There are three of them: the `getcustom` fetch that fills the custom page list, the `packszablon` fetch used when saving a template pack to a file, and the `custompage&n=` call made with `boxTag.Text`. When the network is down or the server fails, `WebClient` throws a `WebException`. Nothing catches it, so the form dies. The two upload callbacks, `WC_UploadValuesCompleted` and `SzablonUploaded`, do check `e.Error`. But the `MessageBox.Show` is the only statement under that `if`. Execution then falls through into reading `wc.ResponseHeaders` and acting on the result even though the request failed.

For the downloads, I'll wrap each call in a try/catch for `WebException` only. The catch shows `Misc.GetString("ConnErr")` with the `Error` caption, using the same OK/Error-icon form the control already uses for `CustOnlyAlpha`, and then returns. I'm deliberately not catching `Exception` broadly, because that would hide real bugs. I'm also not moving these to the async API. The upload path is already async, but converting the downloads would be a much bigger change for what is an error-handling fix. In the pack export, the return has to happen before the `StreamWriter` is created, so that no empty file is left at `sfd.FileName`. For the callbacks, the fix is just to brace the `e.Error` branch and return after the message. I'll keep showing the raw exception message there, as the code does now.

The import path reads the chosen file and splits it on `"--- SNIP SNIP ---"`. It then indexes `sekcje` directly, starting with `sekcje[0]` for `Header`. A file without enough separators throws `IndexOutOfRangeException`. I'll check `sekcje.Length < 5` right after the split, and if it fails, show `CustError` and return. That threshold assumes the post-data block reads indices up to 4. I should confirm that against the fields assigned below, and raise the bound if more are read. While I'm there, the `StreamReader` is never closed, so the file stays locked. Closing it right after `ReadToEnd` fixes that.

Edge cases: `ConnErr` and `CustError` must exist in the resource strings that `Misc.GetString` reads. `CustError` is probably already there, but both need a check. A file that contains no separator at all produces a single section, and the new check catches that too. A server that returns an error page with a 200 status is outside what this change covers.

The test should run the control with networking disabled. It should assert that constructing and showing it produces exactly one message, the `ConnErr` text, and no exception. It should then write a temporary template file holding only a header and trigger the `ImportHTML` button with that file chosen. It should assert that exactly one `CustError` message appears. That pins both the connection-failure path and the short-file check.